The VIP car spec's activation code still records a display start timestamp that nothing seems to rely on anymore, and its constructor sits awkwardly between the constant declarations. Tidy the class so activation only does what it needs to and the members read in a sensible order.

When the VIP view is activated, the code turns on `_vCamera`, tweens `_window` down over `WINDOW_DURATION`, sets `_windowDown`, then writes `Time.time` into `_startTimeDisplay` before reading and clearing the `FIRST_TIME` flag through `PlayerManager`. That timestamp write looks like a leftover from an earlier timing approach. I need to search for every read of `_startTimeDisplay` before I drop the write. If nothing compares against it, the assignment is dead. If something does, dropping it would leave that check with a stale or default value, and that has to be dealt with in the same change. The field declaration can probably go too if it ends up unused, but I'll confirm that rather than assume it.

Separately, the empty `VIPCarSpec()` constructor sits between `WINDOW_DURATION` and `FIRST_TIME`. Moving it below `FIRST_TIME` keeps the constants together and changes no behaviour. A quick check that activation still lowers the window and flips `FIRST_TIME` to false on the first run is enough to pin this down.